The data-access code has naming that makes it harder to read and maintain. The foreach loops that build SQL parameter batches use a single-letter variable `i` for each record, which reads like an index. Other files misspell `parameters`, and one file writes out fully qualified `System.` names. Clean up these names without changing any behaviour.

In this method the loop over RecordList calls each element `i`. It then reads AssessmentId, PeCode, PerformanceText, RecordValue and PerformanceValue from it to build one SqlParameter array per record. The array list goes to SQLHelper.UpdateByTran. The nullable text and value fields fall back to DBNull.Value so the column is cleared instead of the parameter being dropped. Calling the variable `record` makes plain that it is an element, not a counter. The caregiver method builds its batch the same way and should get the same rename so the two stay consistent.

This is a pure rename. The parameter names, the null coalescing to DBNull and the call to UpdateByTran all stay exactly as they are. `record` does not collide with any other local in the method. There is no new behaviour to test. A build, plus any existing update tests, should confirm the SQL parameters still come out identical, including DBNull for null fields.